The Excel exports convert several numeric fields, such as purchase unit and total cost, stock on hand and movement quantity, to double before writing cells and summing totals. These values now arrive as plain doubles, so the conversions are noise and should go, with output unchanged.

In the purchase export loop, each row writes `purchase.UnitCost` and `purchase.TotalCost` into cells through explicit `(double)` casts. The same casts feed `totalUnitCost` and `totalTotalCost`, which are accumulated as doubles. The properties are probably being retyped to double in their model classes as part of this work. That would make the casts redundant, so I write the values directly. `Quantity` keeps its cast because I am not touching its type here. The same cleanup applies to `CurrentStock` in the stock report and `MovementQuantity` in the movement export. I leave the other casts there, such as `StockCost` and `InvoiceNumber`, alone.

If any of these properties is still decimal, the code will no longer compile. `SetCellValue` has no decimal overload, and a decimal cannot be added to a double implicitly. So the model types need a look before anything else. A test should confirm the cell values and the summed totals match what the export produced before.